The session list sorts SessionIntegrated sessions as if they were finished: they sink to the bottom with Completed ones, ordered by last activity. Only Completed sessions should count as finished. SessionIntegrated sessions belong in the top group with the other unfinished sessions, ordered by Code descending. Completed sessions should keep their current placement after them, and ties should still keep the order the rows were read in.

SortSessionsStable first orders by a "finished" flag. It then splits the list into two groups. The unfinished group is ordered by Code.Value descending. The finished group is ordered by LastActiveAt descending, with a missing value treated as DateTime.MinValue so it sorts as oldest. Right now "finished" means Status is Completed or SessionIntegrated. Because of that, a SessionIntegrated session is placed by last activity instead of by Code. One with no LastActiveAt drops to the very end. The fix is to narrow "finished" to Completed alone. The same predicate is written out three times: in the initial OrderBy, in the negated filter for o1, and in the filter for o2. All three have to change together, or a session could land in both groups or in neither. The summary comment and the inline comment also name SessionIntegrated and need the same update. I keep the LINQ stable-ordering approach rather than reworking the sort, because tie behaviour depends on it.

Other code may also treat SessionIntegrated as finished, for example database-side ordering or status filters elsewhere. That still needs a look so the list doesn't disagree with other views. A test should feed in a mix of unfinished, SessionIntegrated and Completed sessions. It should check that SessionIntegrated sits among the unfinished ones by Code descending. Completed sessions should follow by LastActiveAt descending, with a null LastActiveAt last. Equal keys should keep their input order.